The licence service always talks to one fixed, built-in server address, so it can't be pointed at a local or staging licence server for development and testing. It should honour a "LicenseServerUrl" setting when present and otherwise keep using the product's usual server.

Right now `ApiBase` is a compile-time constant, and the calls probably build their request address by appending the action name to it, such as "/activate". The only way to reach a different server is to rebuild. I'll rename the constant to `DefaultApiBase` and add a private `ApiBase` property that returns `_settings.Get("LicenseServerUrl", DefaultApiBase)`. Every existing use of `ApiBase` keeps compiling unchanged. Because it is a property and not a value captured in the constructor, the setting is read on each call, so changing it takes effect without recreating the service.

I need to check a few edge cases. A configured value with a trailing slash would probably give a doubled slash when the action is appended. I should also check whether `Get` falls back to the default for an empty string or only when the setting is missing. For the test, I'll set the setting to a local address, call `ActivateAsync`, and assert that the full request URI is that base plus "/activate". The fake handler needs a new property that records the last request address.